In the settings form, adding a race shows the new entry in the race list, but its image path and text are never kept alongside the existing races, so they are probably lost when the layout is saved. Separately, layout config paths are built with hard-coded backslashes. They should be built portably, the same way the other settings code builds them.

In buttonRaceAdd_Click, the handler creates a ListViewItem with the race image and textBoxRaceText, adds it to listViewRaces, and calls design.inc_racenum(). It never appends to iurl and rtext. Those are probably the parallel lists that hold each race's image path and description for saving. The list view and the race count move forward, but the backing lists stay one entry short, so the new race probably does not persist and the indexes drift. I'll append textBoxRaceImage.Text to iurl and textBoxRaceText.Text to rtext right where the item is added, before inc_racenum(). That keeps the three in step. I still need to check that remove and edit handle these lists the same way.

In comboBoxLayout_SelectedIndexChanged, the config path is built by string concatenation with "\\configs\\". I'll switch it to Path.Combine, which matches what Cache and MainScreen now do. A test should add a race, save, reload, and confirm the image and text come back at the matching index.